Replay processing misbehaves across repeated use and shutdown. Reopening streams can fire the record-received handler more than once per record. Close can return while the worker thread is still running. An exception on the worker thread is rethrown where nothing catches it. Closing should be clean and every record should be delivered exactly once.

Three separate issues. First, when streams are set up and RecordReceivedDelegate is non-null, the code subscribes it to streams.OnRecordReceived without unsubscribing it. If the same streams object goes through this path again, the handler is attached twice and each record is delivered twice. Unsubscribing just before subscribing makes the operation idempotent, and removing a handler that is not attached does nothing. Second, Close calls CancelProcessingOfRecords and then goes straight on to the Streams cleanup, so the worker can still be touching the streams. I take a copy of m_ProcessingThread before cancelling, since it may be cleared during cancellation, and then Join it. I skip the Join when Close is running on that same thread, because joining itself would deadlock.

Third, the catch block in the worker logs the exception and then rethrows it. Nothing above the worker thread catches it, so the rethrow would probably take down the process. It would also spoil the Join. I drop the rethrow and keep the log. The finally block still reports completion. Tests should check three things: one callback per record after streams are reopened, Close returning only after the worker has stopped, and a worker exception being logged while completion is still signalled.